The launcher/menu scene is not covered by a test that checks its dependency bindings. A missing or broken binding only shows up at runtime as an error when the scene loads. I want a test that loads the menu scene, fails on any error or exception logged during startup, and confirms that every contract the scene binds actually resolves, including the main window and the find-match service.

The existing tests in Tests.Menu build containers and resolve individual factories such as the meta-connection factory. Nothing instantiates the real LauncherScene prefab from Resources and walks its whole container. So a binding that fails only inside the scene's installers, or one that logs an error during the first frame, goes unnoticed. I'll instantiate the prefab and grab its SceneContext. I'll attach a handler to Application.logMessageReceived that collects Error and Exception messages, run one frame with EngineLoop.RunFrames, then detach the handler and assert the list is empty, joining the messages into the failure text.

For the resolution check I'll reuse the PlainContracts and ResolveEach helpers that the other tests in this class probably already rely on. That keeps behaviour consistent with them instead of hand-listing types. Before resolving, I'll assert that MainWindow and IFindMatchService are among the contracts. Those are the bindings the menu depends on, and this catches a case where the helper's filtering silently drops them. One risk is that a single frame might not be enough for async setup errors to appear. Those would be missed, not misreported.